On Mono, picking an earlier keyword from the Googlebar history and pressing Enter empties the keyword box, and the keyword buttons no longer match it. The same probably happens when the Searchbar sends a keyword to the Googlebar. The box should keep the keyword and show one button for it.

In the Searchbar, both SetKeyword and the Enter path set the combo's text first. They then remove the existing history entry and insert it again at the top. On Mono, removing the selected item clears the ComboBox text, so that order loses the keyword. Setting the text again after the insert does not help either: it only selects the matching item and raises no TextChanged, so the buttons would not be rebuilt. The fix for the Searchbar is to set the text between the remove and the insert. The Googlebar probably handles its history the same way, so its SetKeyword and Enter handling still need a look, and the same ordering fix there.

The test should type "fig", then "old", select history index 1 and press Enter. It then checks that Box.Text is "fig" and that the bar items after the first two are just "fig". It should repeat those checks after typing "fig" into the Searchbar's cmbKeyword and sending Return through ProcessDialogKey, which covers the keyword arriving from the other plugin.